Bitmap rendering today produces one bitmap description for a single set of render descriptions. Callers such as projection, which need a separate image for each piece or group, must start a rendering pass per item. We want one pass that takes render descriptions grouped by key and returns one bitmap description per key, delivered together on the UI thread.

The existing BeginBitmapRendering overload queues a BeginBitmapRendering step with a BitmapRenderingConfiguration and then calls Render. The pipeline is already queue-driven, so the cheapest route is another overload with the same shape. It takes an IDictionary<object, List<RenderDescription>> and a callback that receives an IDictionary<object, BitmapDescription>. The per-key work goes into the BitmapDescriptionProvider, which needs a constructor taking that dictionary and callback. That constructor still needs to be written or checked. I am not adding a loop that calls the single-key path, because that would run one queued pass per key and hand back results piecemeal.

A null bitmapGridConfiguration falls back to BitmapGridConfiguration.Default. Keys are plain objects, so callers can use pattern ids or text from PickupGroupText. Tests should check that each key gets its own bitmap, that the callback runs once on the UI thread, and how an empty dictionary is handled.